Several job tests repeat the same long query to find the notes currently falling: they walk the children of the notes spawn parent and filter for active ones. This is noisy and easy to get subtly different. I want one shared, readable way for tests to get the active notes.

Right now JobTests writes the query UI.NotesSpawnParent.transform.Cast<Transform>() inline every time it asks about notes. Sometimes it appears with .Single(t => t.gameObject.activeSelf) to pick the one falling note. Sometimes it appears inside Assert.DoesNotContain with an activeSelf predicate to check that no note is left after a stop, a retry or moving to the next song. The filter is the same each time, so it belongs in the GameTest base class next to the other helpers such as Floor and Lives. I'm making it a protected static IEnumerable<Transform> property that keeps the Where over activeSelf. That needs System.Collections.Generic. Returning a lazy enumerable, not a list, means each use queries the spawn parent again after whatever Run did.

Callers then become ActiveNotes.Single() and Assert.Empty(ActiveNotes). Assert.Empty over the filtered sequence says the same thing as the old DoesNotContain check. Single() still throws unless exactly one active note exists, so those checks stay just as strict. Inactive, pooled children are still skipped, so the existing tests should pass unchanged. No new test is needed.